Under Mono, the Transcription Account Preferences dialog comes up with its bottom cut off, so the OK and Cancel buttons are clipped. Other fixed-border dialogs have the same problem. The dialog should show in full on Mono, as it already does on .NET, so users can reach its buttons.

In InitializeComponent, FormTransAccPreferences currently sets FormBorderStyle to FixedDialog first and assigns Text afterwards. On Mono, putting a caption on a form that already has the fixed border probably resizes the client area a second time, which takes height away from the bottom of the form. That is why the buttons get cut off. If I set Text before FormBorderStyle, the caption is in place when the border style is applied, and the layout should come out right. I prefer moving this one assignment over increasing ClientSize or shifting the buttons. A size tweak would be tuned to Mono and could leave extra space on .NET, where nothing is wrong today.

Nothing else in the method changes: Name, ShowInTaskbar, the Load handler and the ResumeLayout calls stay as they are. The designer may rewrite the order if the form is edited again, so I am adding a comment to explain why it matters. The same fix goes into FormSubmitReportsSync, FormMultiplePatientsFound, FormInterceptInfoSync and FormLookupRecentRefPhysicians, and their comments point back to this form. A check on Mono should confirm that bttnOK and bttnCancel are fully inside the client area, and that the dialog looks the same as before on .NET.